On the registration screen, if the security questions cannot be loaded, the loading spinner never goes away and nothing tells the user what happened. Tapping Next at that point crashes the app. The user should instead see the loading indicator close and get a clear error saying the security questions are unavailable and to try again later. Tapping Next in that state should show the same message and not crash. The show/hide toggles on the password and confirm-password fields also leave the fields with an incomplete input type, so the keyboard and text entry can misbehave after toggling. Toggling should keep the fields behaving as normal text entry.

The activity loads security questions with `UserRepository.GetSecurityQuestionsAsync(tpaID)` while a progress dialog is showing. The only call to `AndroidUtils.DismissDialog(progressDialog)` sits inside the `securityQuestionList != null` branch. When the repository returns null, the dialog stays up, the spinners get no adapters, and the user gets no explanation. The code then goes on to the saved-state restore block.

`NextButtonOnClick` indexes straight into `securityQuestionList` using the spinners' selected positions. With a null list, that throws and the app crashes.

For the loading path, I'll move the dismiss so it runs right after the await, whatever the result. That way both outcomes close the dialog. I'll add an else branch that shows an error through `AndroidUtils.DisplayDialog`, using the existing `MsgTitleError` title and a plain message saying the questions are unavailable and to try again later. I'm not adding a retry flow here, because the screen has no affordance for one. I'll leave the saved-state restore after the check as it is. It probably reads preferences rather than the list, but it's worth a glance to confirm it doesn't touch the adapters when they were never set.

In `NextButtonOnClick`, I'll return early with the same error dialog when the list is null, before any indexing. Guarding this at the click handler is simpler than disabling the button. It also covers the case where the click arrives while the load is still in flight and the list has not yet been assigned. One gap stays: a non-null but empty list would still fail on indexing. Nothing here suggests the repository returns empty lists, so I'll note it rather than widen the guard now.

The password unmask handlers compare `InputType` against `TextVariationVisiblePassword` alone and assign the bare variation values. An `EditText` input type is a class combined with a variation. Assigning only the variation leaves the class bits at zero, which is probably why the keyboard and entry act oddly after the first toggle. On the first tap, a field declared as a text password won't equal the bare variation, so it falls into the else branch. It then gets set to the classless visible-password value, and later taps just swap between classless values.

I'll make every assignment and the comparison use `ClassText` OR'd with the appropriate variation, for both `edtPassword` and `edtConfirmPassword`. The comparison needs parentheses around the OR. If a field carries extra flags from its layout, the equality fails. The handler then takes the reveal branch, which is the right first action from a masked state. After that, the values are the exact combinations this code sets, so toggling alternates predictably. The transformation method and the visibility icons stay as they are.

Tests should pin down the following. When the repository returns null, the progress dialog is dismissed and the error dialog appears. Tapping Next with a null list shows the error and does not throw. When the repository returns questions, both spinners get adapters and the dialog is still dismissed. Toggling each password field once gives `ClassText | TextVariationVisiblePassword` with no transformation method. Toggling again restores `ClassText | TextVariationPassword` with `PasswordTransformationMethod`.